Reading a child process's output into a byte buffer loses data whenever the output contains multi-byte characters: only the first byte of each character's encoding is stored. The raw bytes need to come through intact, so that callers can decode text in the current code page correctly.

Right now the read loop calls In.Read() for each slot in count. It puts the character into a one-element char array, encodes that with CodePage.GetCurrent().GetBytes, and keeps only resPtr[0]. The reader has already decoded the stream into chars. So any character whose encoding is longer than one byte is cut down to a single byte, and the rest of the encoding is lost. Re-encoding a char that has already been decoded cannot recover the child's original bytes either. I could keep every byte that GetBytes returns, but a multi-byte result can overrun the count slots, and the bytes can still differ from what the child wrote. So I take bytes straight from the StreamReader's BaseStream with ReadByte and store each one directly.

That relies on In really being a StreamReader. I probably need to check where In is set up, since the cast throws otherwise. I also need to check that nothing has read through the StreamReader before this, because any data it has already buffered would be skipped. The -1 end-of-output path still returns the count read so far. A test should feed in multi-byte text and check that the buffer holds the exact bytes, including an early end of output.